The test suite reads and writes the user's real local application data folder. That folder holds their data file, databases.txt and licence. Running tests can therefore clobber or depend on a developer's actual data. Tests should work only in a throwaway temporary location, so running them is harmless and gives the same result on any machine.

TestDb already saves Database.CurrentPath and gives each test its own temporary folder. Anything the app resolves through LocalApplicationData, though, still lands in the user's real folder. Under Mono that folder comes from XDG_DATA_HOME. This likely covers the databases.txt list, the licence and settings files written by calls like OptionsSettings.Save. I want the redirect to happen once, before any test touches those paths. So I'll use a static constructor on TestDb. It runs the first time any test creates a TestDb. It points XDG_DATA_HOME at a fixed "eh_test_data" folder under the temp path and deletes any leftover copy first, so every run starts clean. That only helps if nothing has read the folder earlier. Whether the app caches that path in statics still needs a look.

The redirect works only where LocalApplicationData follows XDG_DATA_HOME, as it does under Mono. It is not a fix for every platform. Several tests round-trip state through that folder: MasterPickOptions Save/Load, the window-bounds check in OptionsSettings, and some other assertions. Those get trimmed so they no longer depend on persisted user data.